When a saved pin board is reopened with the open button, it does not come back ready to edit. The width and height spinners do not show the board's size. The frame still holds the vertices and crossings computed for the knot at load time, not only the pins. The tracing is not redrawn, and a click on a pin does not reliably start a new strand, especially when the board has no recorded start at all. Reopening a board should leave it exactly as if the user had just built it and traced it.

Today, in the code path for a click on a pin (the Case 220 branch), a new strand starts when Sens is 0 and DemiParcours is 0. It does this by incrementing ZTC(0).Strand and then resizing PoseMemoDepart to Strand columns. After btnPinOuvrir finds no start on the board, Strand is -1. The increment then gives 0, the ReDim asks for an upper bound of -1, and the writes at index Strand - 1 go out of range. I will clamp the value at zero before adding one, so the first new strand is number 1 whether Strand was 0 or -1. I am not changing how btnPinOuvrir signals "no start", because other code probably reads that -1.

For the reopening itself I want one routine that btnPinOuvrir can call once the route is loaded. It sets numPinLargeur and numPinHauteur from Circonference and Hauteur, and clears every Cadre cell other than 205, 230 and 220, which wipes the knot's vertices and crossings. It puts NumHP at the route length, resets Sens and DemiParcours, and picks the colour from Pass. Then it rebuilds the strands with BrinsPins, hides btnChgtSens, redraws with CreationImage, and calls PoseManuellePin(0, 0, 1, 205) so a click continues from there. One point still needs a check: setting the spinner values may fire their handlers and rebuild a blank board, so the order relative to loading matters.

Tests should open a saved board that has strands and one that has none. They should check the spinner values, the count of each Cadre code, and that the first click creates strand 1 without an index error.